When a case's process is stopped and only the record ID is known, with no template ID, no sync queue entry is written for sub-servers that should receive it. The sync scope is meant to be judged on the record's template. A record that a sub-server syncs on save should also be queued when its process is stopped.

Inside the per-sub-server loop, `syncSetting.CheckDirection(rtId, subServerId, ref errmsg)` runs first, and so does the filter that can `continue` past a sub-server. Only after those does the code fill an empty `rtId` from the case via `cRepCaseRepo.GetOne(rcId)`. A caller like `StopProc` names only the record, so the direction check and the filter both see an empty template ID. The scope test probably fails there, and the lookup is never reached. The lookup is in the right spirit but sits in the wrong place.

I'll move the same lookup to the top of the loop body, just after `subServerId` is settled and before `errmsg` is reset and `CheckDirection` is called. It still fills `rtId` only when it is empty, so later sub-servers reuse the value. If the case is missing, it still throws `RcepRepo.ErrInfo`. I considered looking the template up in `StopProc` itself instead, but fixing it here covers every caller that passes only `rcId`. The test should save a record, call `StopProc(rcId)`, and check the queue. When the record is in scope (`qty == "7"`), there should be a second `ES_SyncQueue` row. Otherwise there should still be none.